Box geometry read from a VRML file is not handled as a typed node with its own fields, so the exporter cannot report where such a shape sits in the world. Shapes nested inside a translated and scaled Transform should report their centre and size in scene coordinates.

Right now the scene graph probably does not know Box as a typed node. One parser test even uses "Box { size 1 1 1 }" as its example of an unrecognised node. Because of that, the exporter has no geometry size to work from. I am adding a Box node with its size field, defaulting to 2 2 2. Its GetBoundingBox returns the origin as min and the size as max, which in effect gives the box's dimensions centred on 0,0,0. Cylinder, Fog, PositionInterpolator and other standard nodes get typed classes as well. The parser test that used Box as its unknown-node example has to switch to a name that really is unknown.

The test should pin down the scene-space result. I load a Transform with translation 1 0 0 and scale 2 2 2 that holds a Shape with a Box of size 4 0.5 4. Then I build the stack the way a traversal would, pushing the children list first and the Transform on top. I call NodeExporter.GetBoundingBox on the shape and pass null as the third argument. I use non-uniform sizes so that each axis has to be scaled on its own, including the fractional y. The expected values are a centre of exactly the translation, 1 0 0, since the box is centred on its local origin, and dimensions of 8 1 8.